In the enemy tank's random-movement routine, the random drive vector is held in a local called `temp`. The name says nothing about what the value is, so the wall probe and the `MoveTo` call are harder to read than they need to be. Give it a descriptive name, and keep the movement behaviour exactly as it is.

The routine draws a `Vector2` with each component in [-1, 1]. It casts a ray of length 3 from one step ahead along (-y, 0, x) of that draw. If the ray hits something tagged "Wall", it redraws once without rechecking, then calls `MoveTo` with the normalized vector. The only problem is the name `temp`, which appears in the declaration, four times in the raycast arguments, in the redraw and in the final call. I rename it to `direction`, because the vector only ever serves as a heading: it is normalized before use, and the comment already says the speed comes from moveForce. A name like `axis` would echo `MoveTo`'s `ax` parameter, but `direction` matches the other renames happening alongside, such as `randomDirection` in the ragdoll code.

The change is naming only. The raycast origin and direction, the distance 3, the "Wall" tag check, the single unchecked redraw and the normalization all stay the same. No behavioural test is needed. It is enough to confirm that the code still compiles and that no other use of `temp` is left in the method.